On the main menu page, the soft key bar lands in the wrong place after a re-layout. Its vertical position takes the header's horizontal coordinate, and its horizontal position takes the header's vertical one. The bar should line up with the header area the current screen's view defines, at any screen size.

In the layout code of MainMenuPage, the page height comes from the screen palette. The soft key bar is then positioned from View.Common.Header, but Top is set from Header.Xpos and Left from Header.Ypos. Width and Height are copied straight from Header.Width and Header.Height. So the size is right but the origin is transposed. When the header's X and Y differ, the bar is drawn offset or off-screen. It only looks right when both are equal, probably zero, which may be why this went unnoticed.

The fix is to map Top to Ypos and Left to Xpos. I keep the rest of the sequence as it is: invalidate the layout, mark the bar dirty, set the bounds, call Layout. I don't want to swap the header's meaning elsewhere, since other code likely reads Xpos and Ypos correctly. A test should use a screen whose header has distinct nonzero Xpos and Ypos. After layout it should check that softKeyBar.Left equals Xpos and Top equals Ypos.